The row-building loop in the skin window holds each freshly instantiated row in a local called `go`. The name says nothing and is hard to search for. It should read like the matching loops in the other list view models, with no change in behaviour.

In the loop over `Skins`, each row is created from `prefab` and stored in `go`. The loop then gives it a name built from a running counter and the skin name, which keeps rows distinct when two skins share a name. It parents the row under `table`, copies the prefab's local scale, zeroes its local position, and fetches its `SkinViewModel` for `FillView`. The only problem is the terse local name. The weapon shop and stat shop loops get the same treatment, so I will rename it to `obj` to match them and not pick something that suits only this file.

`go` is scoped to one loop iteration, so nothing outside the loop can refer to it. The rename touches only its declaration and its uses: the name assignment, the three transform lines, and the `GetViewModel` call. Instantiation order, naming format, counter increment, parenting and bootstrap all stay as they are. No new test is needed. Existing behaviour should still hold: one child per skin under the table, each named `Skin[n] - name`, with its view filled.